Two problems in change plan handling. First, renaming an existing change plan template lets it take the name of another template, so two templates end up sharing a name. The uniqueness check should apply to updates as well as new templates. Second, plan details made only of whitespace count as "Provided". They should count as not provided, the same as empty details.

In CreateOrUpdateChangePlanTemplate, the name check runs only when template.PrimaryKeyID is null or empty, meaning only for new templates. An update saves through _mq.SaveObject without any check, so an existing template can be renamed onto another one's name. I want one rule for both paths. I look up the template that has the same name with GetChangePlanTemplateByName. I reject the save only when a match exists and its PrimaryKeyID is different from the one being saved. That second condition matters because saving a template under its own unchanged name must still work. For a new template with an empty key, a match with a real key still differs, so the create case behaves as before. The lookup now runs on every save, which costs one extra query on updates. The exception message still says "Cannot add template" even for updates. I am keeping the message text as it is for now.

GetUpdatedPlanStatus decides NotProvided with string.IsNullOrEmpty(planDetails). Details of only spaces or newlines therefore become Provided. Switching that check to IsNullOrWhiteSpace fixes it, and I will update the summary comment to match. Completed still wins, then a non-empty assignee gives Assigned. Tests should cover three cases: renaming onto a taken name throws, re-saving a template under its own name succeeds, and whitespace-only details with no assignee give NotProvided.